Resetting the knob's start and end angles does not always restore the defaults. When the current pair blocks one of the new bounds, that bound silently stays where it was. After a reset the knob should always span -160 to 160, whatever angles it had before.

ResetKnobSE currently goes through the StartPos and EndPos setters, one after the other. The StartPos setter only accepts a value below m_EndPos and above -180, and otherwise ignores it without a word. The comment above the setter even admits that the reset can leave a bound unchanged. For example, if the end sits at or below -160, setting the start to -160 fails. The end then moves to 160 and the start keeps its old value. Swapping the order of the two calls only moves the problem to the opposite extreme, and relaxing the checks would weaken the setters for every other caller.

The defaults -160 and 160 already satisfy the ordering rule, so assigning m_StartPos and m_EndPos directly is sound. InvalidateEx still redraws the knob afterwards. I also drop the caveat from the setter comment. I still need to check whether either setter does anything beyond the assignment that the reset would now skip. A test should start the knob with both bounds near -170 and a pair near 170, reset it, and expect exactly -160 and 160.